In the red-pack withdraw window, the field for the 0.3 fast-withdraw button is spelled with a capital letter O where the digit zero belongs. It sits next to its sibling for the 1.0 option, and it lives beside methods and flags that use the digit. This makes the code easy to misread, and it breaks searches for "03". I want the name to match its siblings everywhere it is used. I would also like a pointless cast in the balance display tidied up. Nothing the player sees should change.

Today the window holds a private Button field named fastO3Btn, with an uppercase letter O. Everything around it uses the digit: the click handler OnClickFast03Btn, the flag fast03, and the neighbouring field fast10Btn. The field is assigned from fastTra.Find("Content/0") during setup. After that it is compared against curSelectBtn in many places: the sign-in UI update, the click handler's early return, the withdraw click path, the user-info refresh callback, and the branch that hides fastDesBgTra. It is also passed to ChangeSelectBtn and shown or hidden with SetActive. The code works, but anyone who types "fast03Btn" gets a compile error or misses the field in a search. That mismatch is the whole problem.

The fix is a straight rename to fast03Btn at the declaration and at every use. The field is private and wired up with Find rather than through the inspector. There is no serialization attribute on it, so renaming it should not disturb any scene or prefab data. I still need to look for any other reference in the project that names it by string before I call it purely local. Because the old and new names differ only by O versus 0, I can't rely on eye-checking the result. I'll have the compiler confirm that no reference to the old spelling survives, since any leftover would fail to build.

I considered renaming the siblings to something more descriptive, like a name with "Point3" in it, or leaving the field alone and adding a comment. Both are worse. A new naming scheme would ripple into OnClickFast03Btn, fast03 and fast10Btn with no real gain. A comment leaves the search and typo problem in place. Matching the existing digit-based convention is the smallest change that removes the trap.

While I'm in the file, UpdateBalanceMoneyShow casts curPersonCenterUserInfo.amount to float before dividing by 100.0f. The float literal already promotes the division to float, so the cast is redundant, assuming amount is an integer type, which it probably is given the integer division used for the whole-number text just above. I'll drop the cast and leave the expression's result unchanged. The whole-part line, amount / 100 + ".", stays as it is. So does the decimal-part extraction, which takes everything after the '.' in f.ToString() or falls back to "00". I'm not changing that formatting logic here, because a behavioural change would need its own review.

Edge cases are mostly about making sure no behaviour shifts. In one branch, curSelectBtn is set to null, the 0.3 button is hidden, and fast10Btn is selected. That must still hide the same button. OnClickFast03Btn's early return on reselect must still compare against the same object. The withdraw path and CheckUserInfoCallBack must still take the 0.3 branch when that button is selected. Since the rename is purely lexical, all of these hold as long as every occurrence is updated, and the build will tell me if one isn't.

For verification, a test or manual check should pin down the visible flows. A new user eligible only for fast03 sees the 0.3 button and the description panel when it's selected. A user eligible only for fast10 sees the 0.3 button hidden and the 1.0 button selected. Reclicking the selected 0.3 button does nothing. The balance text shows the same integer and decimal parts for a few sample amounts, including an exact multiple of 100, before and after.